The forms layer still exposes its core types under the old StudioTax names (the forms collection, the single form, the dynamic form manager and several provincial form sets), even though the namespace is already ZenleRex.Forms. The mismatch makes the code confusing to read and search. Callers that open and close used forms, build print lists, or hold federal and provincial form sets should refer to the ZenleRex-named types. Behaviour must stay exactly the same: the same forms get loaded, unloaded and printed.

This file already imports ZenleRex.Forms, but OpenUsedForms and CloseUnusedForms still take StudioTaxForms parameters and iterate StudioTaxForm arrays taken from AllForms. Both methods get the non-condensed print list through GetNonCondensedPrintForms(this.taxProcessor) and compare it with each form's name, loaded and optional flags. OpenUsedForms adds a provincial form through AddForm when its name matches and it is not loaded yet. CloseUnusedForms skips an entry when it is not loaded or not optional. Nothing in that logic needs to change. The problem is only that the type names no longer match the product naming, so I am renaming the types and leaving the behaviour alone.

A rename like this has to reach every consumer at once or the build breaks. The print code holds a federalForms property and walks AllForms in ResolveQCFormList and in the federal and provincial print paths. The main window holds the form sets. TaxForms stores fedForms and provForms. The Ontario forms definition builds a static array of forms. All of these need the new names, along with the dynamic form manager used for condensed printing. Several provincial classes still keep their old names, such as StudioTaxProvForms, StudioTaxOnForms, StudioTaxQCForms and StudioTaxSKForms. I am leaving those for now rather than renaming everything in one sweep. I still need to check that AllForms on the provincial type returns the renamed element type, so that the assignments in this file compile.

I am renaming rather than adding type aliases, because aliases would keep both names in circulation. I am keeping the existing null checks unchanged: null entries still pass the first filter and are skipped later. The tests should pin down that, for a given return, both methods load and unload the same set of form names as before, including any null slots in the array. A build of the whole solution will catch any reference that still uses an old name.